The COM event provider for the spdReinfClientX event interface has no cleanup step. Event sinks stay advised on the connection point, and the connection point itself is never released. When the provider is disposed or collected, it should unadvise any live sinks and free the COM connection point.

The events interface is wired to IspdReinfClientXEvents_EventProvider through ComEventInterface. The provider keeps an m_ConnectionPoint and a list m_aEventSinkHelpers whose entries carry an m_dwCookie. Nothing in this partial class detaches those sinks or releases the connection point. Advised sinks would then keep the COM server holding references after the managed side is gone. I plan to add a finalizer, since the comment expects Dispose to reach it by reflection or the collector to run it. A separate public Dispose method is not what I'm adding here.

The finalizer has to handle two edge cases. Before Init, m_ConnectionPoint is null, so it returns at once. A sink whose cookie is still zero was never advised, so it is skipped rather than passed to Unadvise. After the loop it clears the list, calls Marshal.ReleaseComObject on the connection point and nulls the field, which makes a second call return early.

Tests should cover these cases:
- finalizing before Init does nothing;
- only nonzero cookies are unadvised;
- the connection point ends up released and null.